With UseCookie turned off, the viewer asks a separate local download service to fetch files by URL, but nothing in our setup answers there, so those downloads fail. The viewer should use the download endpoint of our existing upload-control service instead.

EncryptPost is a public static string holding the endpoint the viewer calls to download a file by URL to a local path when UseCookie is off. Today it points at a standalone download service on its own port, which we do not run, so that path cannot work. The shipped settings turn UseCookie on, so the default flow never reaches it. Anyone who turns the option off hits the dead endpoint. The upload-control service configured through AppPreferences.UploadControlUrl already exposes a download route, so I point EncryptPost at that route and update the doc comment to say so.

I could derive the value from AppPreferences.UploadControlUrl at call time instead of keeping a fixed string. EncryptPost is a static field initialised with the class, though, and preferences are probably loaded later. So I keep it a plain constant-style field for now, and it can be overridden if needed. I still need to check that the callers' request body and parameter names match what the control service's download route expects. A test should turn UseCookie off and confirm the request goes to the control service and the file arrives at the requested local path.